When this troubleshooting action that collects SQL Server instance names is cancelled before it starts, the cancellation escapes outside the action's try block. It also leaves the registry key for the instance list open once enumeration is done. Cancellation should go through the action's normal handling, and the key should be released reliably.

Right now the action calls ct.ThrowIfCancellationRequested() before entering its try block. An OperationCanceledException raised there skips whatever the try's catch/finally does for this action, presumably logging the outcome and closing outFile. It goes straight to the caller instead. I want the check as the first statement inside the try, before the StreamWriter is opened, so a pre-start cancellation takes the same path as any other failure or cancellation. I still need to look at what the catch blocks do with OperationCanceledException, so the caller still sees it as a cancellation.

Separately, the "Instance Names\SQL" subkey from hklm.OpenSubKey is never disposed. Only the base key is wrapped in a using. I'll wrap the subkey in its own using around the existing null check. Disposing a null key is fine with a using statement, so the null case keeps working. A test should show that a token cancelled before the call is handled through the try path.